Tests can't open a real game screen today. Screen scripts such as the chapter screen expect the scene to have filled in their public object fields: buttons, effects, sub-controllers and lists of items. A test that just adds the script gets null references as soon as it starts. Prefab templates have the same gap. I want a test to open a screen in one call, already wired up the way its scene would be, and then click its buttons and check what follows. A test should still be able to supply the fields it cares about itself, such as an item prefab.

Right now the base test class builds objects bare. Child<T> makes a named object under a parent and adds T. Prefab<T> does the same under an inactive "prefabs" holder so the template stays out of the scene. Neither fills in anything on the component. That is fine for small scripts, but a screen controller reads fields the inspector normally sets, for example btnReturn or chapterEffect with its banner. Those fields are null in a test, so Start or the first update probably throws and fills Engine.Errors before the test reaches its first click.

Wiring each field by hand in every test would be brittle, and it would break each time a screen gains a field. Making the game scripts tolerate nulls would change game code just to suit tests. Reflection over the public instance fields matches what a scene does, because the inspector sets exactly those fields. So I'll build the screen under an inactive holder. The test's setup callback runs first, so it can plant what matters, like chapterItemPrefab. Then I fill only the fields that are still empty, activate the holder, and step one frame. Keeping the holder inactive until the wiring is done means Awake and OnEnable see a complete object, as they would after a scene load.

Here is what counts as an object. A GameObject field gets a new GameObject. A Transform field gets that object's transform. Any other Component type gets added to a new object. Every created object gets a BoxCollider, since most held objects are NGUI buttons and Click refuses a button whose collider is off. For abstract field types I can't add the type itself, so I add UIWidget instead. That probably covers the NGUI base types screens hold, but an abstract type that UIWidget doesn't derive from would fail when the field is set, so that needs a look if it comes up. Arrays and List<> of object types that are null or empty get six entries, which is enough for loops that index a few items. Arrays of anything else are left alone, as is any field that is already set.

Two guards stop runaway building. Recursion into a new component's own fields stops after three levels. Single fields also reuse a component already built for the same type. The dictionary starts with the root, so a sub-controller that points back at its screen gets the real screen and not a second copy. Array and list elements never reuse, because six references to one object would defeat the point of a list.

Prefab<T> should wire the same way so a template isn't hollow. Its new children need to hang under the prefab itself, not under the holder, so that instantiating the prefab clones them along with it. To support that I'll add a Child<T> overload taking a Transform. The existing Component overload will forward to it, so current callers keep working.

A test should pin the real path. It opens the chapter screen with only the item prefab supplied and asserts Engine.Errors is empty. It clicks btnReturn, runs a short time, and checks the level hasn't changed yet while the effect's banner has moved off zero. After more time it checks that "Loading" was loaded with Globe.loadName set to "Character". That covers both the wiring and the out-effect timing.